The service return debit note form no longer builds against the current shared data and message library. Its database calls, message box options, confirmation answer check and delete filter still use option names the library no longer offers under those names, and the other voucher forms are already being moved onto the single business data connection. I want this form brought in line: it should compile, read and write its journal and item data through the same connection the other voucher screens use, and keep its current behaviour for loading, adding, editing and deleting returns.

Every place this form names a connection when it touches the database passes eConnString.Transaction as the connection selector. That covers the ItemTran count in the before-delete check, the empty and per-journal ItemLedger grid queries, the usp_AddPurchaseSale, usp_EditPurchaseSale and usp_DeleteJournal calls, and the journalDetails delete. The sibling forms pass eCompanyConnectionString, Data or MainDB for the same kind of queries, and all of them are converging on eConnString.BussinessOrData. The old selector names have probably been folded into that one member in the library, so this form has to follow or it will not compile.

The same shift affects the message helper. The form sets Msg.FontSize and Msg.FillColor and passes Msg.eMsgBtns and Msg.eMsgIcon values. The other forms already qualify these as oLIB.Msg, so I qualify the enums and the style properties the same way. The plain Msg.Show calls can probably stay as they are, since the arguments now resolve through oLIB.Msg. I still need to confirm that the unqualified Msg resolves to the right type. The GetExpr filter type moves from eDataType.Text to eDataType.Strings, and the delete confirmation compares against eYesNoANS.Yes instead of ansOK.

I could put the old enum names back in the library as aliases. That would keep this file untouched, but it would go against the consolidation the other forms are following and leave several names for one connection. Switching each call site keeps every voucher form on the same selector and makes a later search for connection use straightforward. I leave the default-connection queries alone, meaning the journalDetails load and the ItemTranGroupByJournalGUID totals that pass only a timeout. I also leave the -100 timeouts and the positional result checks unchanged: Prms(0) as the success flag and Prms(2) as the message, read after MkParam3Collection.

Some edge cases need care. The delete dialog shows OK and Cancel buttons, but the answer is now compared with eYesNoANS.Yes. I need to check in the library that pressing OK really returns the value this comparison expects. If it does not, the journal is never deleted and nothing reports it. The journalDetails delete filter has to keep quoting the GUID as text, which eDataType.Strings should do. The WHERE 1 = 0 grid queries must still return the six aliased columns on the new connection so the grid layout holds in add mode and when there is no current record. The comment above the item grid load still says it reads through the transaction connection. It is worth a look so it does not mislead.

Beyond this file, any other form that still uses the retired selector or message names will need the same treatment. The stock transfer form also swaps the GetHelpRowID database type, and I should check whether this form calls a serial helper with an old database type elsewhere in its body.

A test should pin down several things. The form builds. Deleting a return that has ItemTran rows is refused with the warning and the record stays. Deleting one with no item lines asks for confirmation and removes the journal on OK. Adding and editing a return run the stored procedures and show the message text when the success flag comes back false. A new record and an empty list both show an empty item grid with the expected columns. The journalDetails delete removes only rows for the given GUID.